Enemies drop nothing when they die. A level designer has no way to give an enemy prefab something to carry, such as a bonus bag of cash, that falls to the player when the enemy is killed. Killing a wave therefore never adds money or bonus counts to the score, and the results screen has nothing from kills to show. Enemies should be able to carry a pickup, set on the prefab. On death it should go to the player right away, the score should record it, and any spawned loot object should go away along with the enemy's body.

Today EnemyController spawns, starts its data-driven state machine when InitialState is set, and registers with the AICoordinator. When it dies it drops its combat token, cancels its attack, disables movement and schedules Destroy after DestroyDelay. Its destroy hook only tells the behaviour that the enemy is gone. Nothing on the enemy can hold loot, which is why a kill never reaches the score's bonus totals.

The pickup system already has PickupSetDef, which creates a PickupSet_Runtime with an owner. That runtime can be picked up, discarded and destroyed, and the def carries discard and destroy lifetimes. I'll add a public PickupSetDef field to the enemy. In Start, if it is set, I create the runtime against the enemy's gameObject and have the enemy pick it up at once. The enemy then carries it in the same way a player carries a pickup. I don't want to write a separate loot-spawning path, because the bonus def probably already does the paying and sparkle effects when it is picked up.

At death I discard the set from the enemy and hand it to PlayerController.LocalPlayer. If the discard works, a local player exists and the player's pickup succeeds, the pickup is no longer the enemy's, so I clear the reference. A bonus pays through the score as it is taken. Whether it also ends up in the player's keeping depends on the pickup type and needs a look. In every other case the reference stays: no player, a refused pickup, or a failed discard. OnDestroy then calls Destroy on the runtime, so nothing is left behind when the body is removed after DestroyDelay. One edge needs care: if a handed-over bonus still owns a spawned cash prefab, that object has to be cleaned up with the enemy. I'll check that the runtime's destroy path covers this when the reference is kept. I also need to be sure a null LocalPlayer cannot throw.

The test should give a floor's enemies a bonus bag whose discard and destroy lifetimes are empty, then check that the money total is zero before the kills. After killing two enemies it should check that the money total and count reflect both drops and that a cloned CashBag exists. After running past the destroy delay, the clone should be gone.